Test cleanup code in several fixtures repeats the same loop: take "Table:IdColumn" pairs and run a DELETE for IDs within a numeric range. Each copy is written slightly differently, with split calls, BETWEEN in some and >=/< in others. Cleanup should be one consistent, shared piece of test code so fixtures read clearly and can't drift apart.

Right now this fixture's DeleteData iterates over a string array of "Table:Column" keys, splits each one on ':' twice, and builds "DELETE FROM ... WHERE ... BETWEEN 854000 AND 854999" by concatenation. Other fixtures in the Chor, PersoForms and ContactForms tests do the same with their own ranges. One of them uses ">= 830000 AND < 840000" instead of BETWEEN. So the pattern is copied around with small variations. I'll move it into a shared helper, TestRows.Delete(db, from, to, params keys), and have every fixture call it with its existing inclusive bounds.

For the ContactForms fixture, the half-open 830000–840000 range becomes an inclusive 830000–839999, which covers the same integer IDs. The order of the keys has to stay the same, because child tables like DienstplanEintrag and PersContractPerso must be deleted before PersContract and Personal. So the helper has to run the deletes in the order given. Statements outside the pattern stay as they are, such as ResourceObject by PersNr or the name-based AddressPlan deletes. A test run should confirm that fixtures still set up cleanly when leftover rows from an earlier run exist.